The UI tests depend on fixed sleeps of a few hundred milliseconds. They fail when the machine is slow, and they waste time when it is fast. The test that changes the span should wait until the new sweep has reached the last point, then check it, instead of sleeping for a fixed time first.

In this test, after numericUpDownSpan is set to 20000000, the code checks m_StartFreq and m_FreqStep. It then calls Ui.Pump(500) and asserts once that GetRawZ(258) is within 1e-3 of AnalyserTests.Model at the new stop frequency. That point only becomes correct after the sweep reaches index 258. If the sweep is slow, half a second is not enough and the assertion fails. If the sweep is fast, the rest of the 500 ms is wasted.

Ui.WaitFor already exists. It polls a condition until a timeout, and its default timeout is 10000 ms. So I can move the magnitude condition into WaitFor and drop the sleep. The description "the last point at the stop of the new span" makes a timeout understandable. I compute expected before the wait so the condition only reads GetRawZ. I am also removing Pump in the other test files, so that helper probably becomes a wait on the refresh timer.